On the game screen, the goal counters for jam collectibles, crab crates and grocery bags do not count down as the player clears them. The goal itself is tracked, and the level can be won, but the number on the goal panel stays where it started. On level 7 (blueberry jam), level 10 (crab crate) and level 11 (grocery bag), players cannot see how many pieces are left. The wanted outcome is that each of these counters on the panel falls with every piece collected and reaches zero when the goal is met, like the other goals do.

Right now, when a cell holding a collectible is cleared, the grid manager calls `collectedCollectible` on the game player and then clears the cell. Nothing asks the goals panel to redraw. For blockers, `RYGenericGoalCollection.startAnimation` and `RYGroceryBagCollection.StartAnimation` fly a piece to the goal's slot through `flyTo`. On arrival the piece is hidden, freed and a sound plays, and that is all. So `GoalDetail.COUNT` falls in the model, but the text in the slot does not change.

For collectibles, the fix is a call to `updateCollectibleGoalsPanel` right after `collectedCollectible`. For blockers, the counter should change when the flying piece lands, not when the blocker breaks. A number that drops before the piece reaches it would look wrong. So `flyTo` gets an optional `arrived` callback, invoked after `free()` and the sound. The generic collection passes a callback to `UpdateBlockerObjectives` with the blocker type, and the grocery bag passes one to `UpdateGroceryBagObjectives`. The callback defaults to null, so other callers of `flyTo` keep their present behaviour. It reads `GOAL_DETAILS` when it fires rather than capturing a count, so late landings still show the current value. I still need to check that those panel methods exist on the game play screen with these signatures.

For the test, `OpenAfterWins` needs changes. From level 7 the map shows a sign-in popup first, and from level 10 it also shows a special-event notice. Both must be closed before tapping the level. Level 10 also opens a picker tutorial. I give the player a smasher, tap the booster, and press the cell the tutorial points at (`MATCH_CELLS[0]`, mapped to row and column on a 7-wide grid).

The test plays each level with the longest chain it can find. After every drag it checks that the `textObjective_Count_2` slot matches `goal.COUNT`. It loops until the count reaches zero or moves run out, then asserts the count is zero and that no exceptions were raised. This assumes the goal sits in the third slot on each level. The whole check depends on the animation settling within the drag's run time, and that needs watching.